The Capture script steps through units and writes one screenshot per unit. It tracks which unit it is on with a class field named just `i`. That name reads like a loop counter and hides the field's job across many Update calls. It should get a descriptive name. Capture behaviour must stay exactly the same.

Right now `i` is a private int field that starts at 0. It persists across frames and drives a small state machine.
- When `screen_capture_flg` is 0, the script indexes `ListUnitData[i]` to get the PrefabName. It parses that name as an int to pick from `ListEnemyData`, then instantiates the unit.
- When the flag reaches 2, it increments `i` and destroys the component once `i > 35`. Otherwise it resets the flag to 0.
- The screenshot routine uses `i` for the file name, formatted with "UnitCapture{0:00}.png".

A bare `i` at class scope is easy to mistake for a local loop variable, or to shadow by accident. I'm renaming it to `unit_index`. That matches the field's snake_case neighbours such as `awake_time` and `screen_capture_flg`.

This is a pure rename. Every read and write must move together: the index into `ListUnitData`, the increment, the `> 35` bound, and the file-name format argument. If any one is missed, the class either fails to compile or reads an undeclared name. The bound, the starting value of 0 and the file-name pattern all stay unchanged.

Other scripts are getting the same treatment. In Edit, `vsd`/`un` become `price`/`unitName`. In ApplicationManager, `tingCamera` becomes `mainCamera`. In Gacha, `gachaBallPrefab` becomes `gachaBall`. None of those touch this field.

A check should confirm that a capture run still produces the same sequence of numbered PNGs. It should also confirm the component still destroys itself after the last index.